When a coupon load finds no markets (for example "No markets found." or "No in play soccer markets found."), the progress form closes and a message box appears. After that, no further coupon can be loaded until the app restarts. Any empty result should leave the tab ready to load again.

Each coupon-loading routine in betfairTabPage has an Else branch that runs when the market query comes back empty. That branch closes loadCouponProgFrm and shows a MsgBox, but it never clears couponIsLoading. The flag is probably set when a load starts, and probably cleared only on the success path once the loading thread finishes. It is probably also checked to block a second load, so after any empty result the tab stays locked. That needs confirming where the flag is read and set.

The simplest fix is to set couponIsLoading = False in each empty-result branch, just before the form closes. Resetting it inside the message box or the form's close handler would mix unrelated concerns. The same gap exists in every loader, so the sibling file's branches (coupon, tennis, correct score, in play) need the same fix. I should also check for exception paths that skip the reset. A test should run a load that returns no markets, then start another load and confirm it proceeds.